The enemy shooting scripts are hard to read in the bullet-firing code. The sign field that flips a bullet's force toward negative x and y is called `num`, which says nothing about what it does. Each shot also stores its spawned bullet and its Rigidbody in locals whose names (`enemybullets`, `rigEnemy`, `bullets`, `rig`) differ between branches and wrongly suggest collections. I want this code cleaned up across the enemy shot scripts so the intent is obvious at a glance. Names should be consistent, and every bullet should keep exactly the same spawn position, force and speed it has today.

In enemy03_shot, each firing branch creates one bullet with Instantiate, offset vertically by `i * shotPos`. It then fetches that bullet's Rigidbody into a separate local and calls AddForce. The force is `num * new Vector3(i + shotAngle, count - i, 0)` scaled by the normal speed, using `bulCount` and `normalBulletSpeed` in one branch and `bulCountPow` and `normalBulletSpeedPowerUp` in the other. `num` is a constant -1. Its only job is to flip the vector, but the name hides that, and the existing doc comment has to explain it. The locals are single objects, not arrays, so the plural `enemybullets` reads badly.

I'll rename the field to `direction` and keep it an int of -1. I'll also update the inline comment that says the vector is "negated by num". I considered keeping a separate Rigidbody local and only renaming it. But the Rigidbody is used only once, so I'll chain `GetComponent<Rigidbody>().AddForce` straight onto a local called `bullet`. The Instantiate arguments, the direction vector, the speed fields and the `i++` bookkeeping all stay as they are, so the physics is the same.

The same cleanup belongs in enemy02_shot, which has the same `num` field and the same locals around its vanishing-bullet and normal-bullet shots. Those shots use `1 * num * transform.right` times a speed. I'll keep the `1 *` factor there and leave that expression unchanged apart from the rename. Each `bullet` local is declared inside its own branch block, as the old locals were, so reusing one name in several branches should not clash. I'll still confirm that it compiles. It is probably worth grepping for other uses of `num` in these classes before renaming. A quick play test should confirm that bullet counts, spread and speeds, both normal and powered-up, look the same as before.